In the retirement list form, the RetireData and UpdateData helpers name their business-object parameters by the full TELDARA.Dictionary.HumanResource path. Other forms use the short type name. The two parameter types should be written the same short way, so the forms read alike and keep compiling together.

RetireData takes a bit2NhanSuNghiHuu and UpdateData takes a bit2NhanSuHoSo. Both currently spell out the whole TELDARA.Dictionary.HumanResource namespace. Each copies columns from a DataRowView onto the object, such as WorkStatus and PersonnelCode through CInt, and skips the work when the object is Nothing. Sibling forms are moving in the same direction. QuaTrinhKhamSucKhoeForm drops the BO. prefix from bit2QTrHDLD, and QuaTrinhThangGiamCapForm already uses bare bit2 type names. The plan is to refer to these classes through an import rather than a hard-coded path.

I only shorten the two parameter types and leave the method bodies as they are. The catch is that the short names must resolve to the same classes. I still need to check that a file-level Imports or a project-wide import brings TELDARA.Dictionary.HumanResource into scope. I also need to confirm that no other bit2NhanSuNghiHuu or bit2NhanSuHoSo elsewhere makes the name ambiguous. The real test is a clean build in which callers still pass the same objects.